The finalizer of ucScanJobMidUI disposes its child controls from the finalizer thread while it loops over the live Controls collection. Each dispose changes that collection mid-loop, and it also touches window handles owned by the UI thread. Teardown should complete cleanly without either problem.

Right now ~ucScanJobMidUI runs a foreach over Controls and calls Dispose on each child. Disposing a control removes it from its parent's Controls, so the collection changes while it is being enumerated. That probably makes the loop skip items or throw partway through. Finalizers also run on the finalizer thread, so any child whose handle belongs to the UI thread gets its window handle torn down from the wrong thread.

My plan is to copy Controls into an array with CopyTo before anything is disposed and loop over that snapshot. Each child is disposed only when InvokeRequired is false, meaning no other thread owns its handle. Marshalling with Invoke from a finalizer could deadlock, so children bound to the UI thread are simply skipped. The Begin/Done log lines stay where they are. A test should finalize an instance with several children and check that no child whose InvokeRequired is false is skipped and that no exception escapes.